Converting between paired enums with the [ConvertToEnum] attribute is awkward today. Callers have to go through the static class and write the helper name plus the value as an argument. We want to call the conversion directly on any enum value, in both directions, so call sites read naturally.

ConvertTo<T> reads the ConvertToEnumAttribute off the given member through GetAttribute. If the target is a T, it returns that target. ConvertBackTo<T> goes the other way: it walks the public static fields of T and looks for the one whose attribute names the given value. Both take a plain Enum parameter. That forces callers into the full static-call form, even though the rest of this helper class (GetAttribute and its siblings) probably reads like enum utilities. The fix is to mark the first parameter with `this` so both become extension methods on Enum. The static class needs to be static and non-generic for that to compile; I expect it already is, but I still need to check.

Existing static calls keep working unchanged, so no call sites have to move. The methods show up on every enum value through IntelliSense, but only where Atom.Core is imported. I also need to watch for any name clash with other ConvertTo extensions on Enum or object in scope. A test should call value.ConvertTo<TargetEnum>() and value.ConvertBackTo<SourceEnum>() and check that the results match the old static calls. That includes a member that has no attribute.